The purchase-return sync in ECApi.CalneLia.Synch builds its outbound request in a variable named `ppR`. The name says nothing, and it is read again later when the outbound confirmation is built. The sibling sync classes are being brought to descriptive, consistently spelled names at the same time. This one should match them, so a reader can follow how the return request's fields reach the post and the confirmation. The behaviour must stay exactly as it is: same values, same request sent, same confirmation flow.

The method takes the first row of the main table and fills a `PurchaseReturnRequest` with the bill id, warehouse code, supplier code, note and BranchId. The bill id comes from the row's own PurchaseReturnId, and synchRequest.BillId goes only into the note. The method then attaches the detail items and posts the request with `RequestUtility.PostGetJson<GyJsonResult>`. If the post succeeds, it builds a `PurchaseReturnOutRequest` whose BranchId is copied from that same object. The object is called `ppR` throughout, which is cryptic at each of those points. The other sync files are moving to names like `mainTable`, `goodsDetailTable`, `errorResult`, `detailItems` and `tradeId`, so this file stands out.

I'll rename it to `returnRequest`. That reads cleanly next to the later `req` for the outbound confirmation. `request` alone would blur the two, and a longer type-echoing name adds nothing. Everywhere the object appears I rename it: its declaration, the five main-data assignments, the detail_list assignment, the post call, and the BranchId copy inside the try block. It is a purely local identifier, so nothing outside the method depends on it. The existing comments about BillId versus synchRequest.BillId and about confirmation only after a successful post still hold, so I leave them alone.

This needs no new test, since behaviour does not change. The compiler will catch a missed occurrence. An existing or quick test should still confirm that the posted payload keeps the PurchaseReturnId as BillId and the "synchRequest.BillId;Remark" note, and that the confirmation carries the same BranchId and the returned code.